Starting the Elster output of the Zusammenfassende Meldung fails when the selected period's start or end month value is above 12. The DateTime construction throws an out-of-range error before the preliminary accounting check even runs. I want these selections to produce a valid date range so the check and the export go ahead instead of crashing.

Right now, before calling UserSettingsPreliminaryAccountingCheck, the code builds firstDayOfMonth and lastDayOfMonth from _PropertyBroker.MonatVon and MonatBis. A value of 0 means the whole year, from January 1 to December 31. Any other value goes straight into new DateTime(Context.Jahr, month, …), and for MonatBis it also goes into DateTime.DaysInMonth. Both throw for a month above 12. The broker can probably hold such values, perhaps as codes for longer periods, so the export dies with an exception.

The smallest fix is to cap the month at 12 with Math.Min wherever it is used. For MonatBis that means both the month argument and the DaysInMonth call, or the day would still be computed from an invalid month. A value above 12 then maps to December: December 1 for the start and December 31 for the end. This only stops the crash. If values above 12 stand for quarters, December 1 is probably not the correct start, so how the broker encodes these periods still needs a look. Negative values are still not handled. A test should check that MonatBis 13 gives December 31, MonatVon 13 gives December 1, and 0 still gives the whole year.